Irregular (non-gridded) pole figures, where each measured point has its own declination, azimuth and step sizes, need their own harmonic tables. These are the associated Legendre values P(l,n) at the point's declination, the ring integral of P across the point's declination step, and the cosines of the azimuth orders. Today I can't trust these tables for such data. As a check, when irregular points sit exactly at cell centres of the standard 5-degree grid, the tables should equal the grid tables for the same ring and cell. I want this built and guarded by a test.

The grid path is the reference I trust. Calcul_Qlmn prepares the coefficients, and CALCSP_XRAY_GR fills PLNK and PPLNK. Those are indexed by a flattened row (degree 2 orders 0..2 in rows 1..3, degree 4 orders 0..4 in rows 4..8, degree 6 in rows 9..15) and by ring number. The irregular path, CALCSP_Xray for a given figure, reads Decli_Rec, Azimuth_Rec, Pas_Decli_Rec and Pas_Azimuth_Rec with Nb_data_Rec points. It has to produce per-point tables, PLNK_irreg and PPLNK_irreg, indexed by degree index, order index and point, and it has to fill TCOS with cos(n·azimuth) per point. I still need to check how it currently computes each of these against the grid code. The likely faults are the declination used (edge versus centre), the integration limits of the ring integral taken from the per-point step, and an off-by-one between order and column.

Rather than compare against closed-form Legendre values, I'll let the grid routine be the oracle. The claim that matters physically is consistency: a point at the centre of ring k with the same step must see exactly what ring k sees. If the irregular code recomputes P and its integral independently, this comparison catches disagreement in normalisation, sign convention, or integration bounds without my restating those formulas in the test. So the fix is to make the irregular routine evaluate the same quantities at the point's declination, integrating over declination ± half of that point's own step. It should not snap the point to a grid ring.

The test sets up a small case. Lmaxp is 6, with 72 azimuth cells and 18 rings at 5 degrees. TCOS, TSIN, PCOS and PSIN are allocated at 72 by 47. It places two points at 17.5 and 62.5 degrees (centres of rings 4 and 13), both at azimuth 12.5 degrees (cell 3), with 5-degree steps. I clone PLNK and PPLNK after the grid call, because the irregular routine may reuse shared arrays and I want the reference frozen.

The rows checked are (1,1,1), (3,1,3), (4,2,1), (6,2,3) and (13,3,5). They cover order 0 for degrees 2 and 4 and nonzero orders across all three degrees, and they pin the mapping from flattened row to degree index l/2 and order index n+1. This is where an indexing slip would hide.

For azimuth, TCOS(1,4) must equal cos(3 · 12.5°). That fixes column n+1 as order n, and it confirms the first index is the point. Precision is 9 digits, which is tight enough to expose a half-step shift in declination but tolerant of summation order. A remaining edge worth a later look is a point near the pole or the rim, where the ring integral's limits could leave [0, 90°].